PVE and super PVE points that are in cooldown disappear from the near map view of a sub-map, so players cannot see that the point is there or when it will be available again. They should keep their shell and show a countdown to when the cooldown ends. Shells on a sub-map also need to get their tile's current data when they are first created and again whenever the sub-map refreshes. Otherwise a city that changes camp or level, or territory, treasure, buff or boss data that changes, goes stale.

Today SubMapView decides which prefab each tile gets. For MapTileType.PVE and MapTileType.SuperPVE, it asks RaidRecordProxy.IsInCoolDown and returns null when the point is cooling down, so no shell is created. The class summary states this directly: PVE points in cooldown show no shell. When the view refreshes, it only adds shells for coords that are not already in the shells dictionary and does nothing with the existing ones. After AddShell creates a shell, the only setup done here is InitTile for stronghold shells. Giving each shell its tile data does not happen in this view. If it happens anywhere, it is probably done once elsewhere, and that needs a look.

The missing countdown comes straight from that early null return. Stale shells come from the refresh skipping any coord that already has a shell. I want one place that takes a coord and its shell, reads TileData from MapProxy.GetTileData and a MapTileVO from MapProxy.GetTile, and passes the relevant part to the shell's own setter. AddShell calls it with isNew true. The refresh loop calls it with isNew false for shells that already exist.

With the cooldown check removed from prefab selection, PVE and super PVE always get their level-based or super prefab. The cooldown check moves into the data step. There the shell first gets SetCamp(tile.campType), and if IsInCoolDown reports an endAt, ShowRuinCooldown(endAt) is called. I could have kept the null return and spawned a separate countdown object, but the shell already represents the point, and keeping it alive keeps pooling and lookup by coord simple. One thing I need to check is how the PVE shells leave the ruin state once the timer runs out, or once a refresh finds the point no longer in cooldown. The data step only calls ShowRuinCooldown while the point is cooling down.

Cities need extra care because their model depends on camp and cityLevel. I compute MapPrefabDef.GetMapTileCityPfbKey and compare it to shell.PartKey. Only on a mismatch do I RecyclePart, take a new part from ObjectPoolManager by GetMapTileCityPfbName, and store the key. That way a plain data refresh does not churn pooled objects, but a level-up or camp change swaps the model. After that, SetData gets the name, satellites, defense time, relation from TempRelationFunc.GetRelation, and the flag and alliance fields. The other shell types map directly to their setters: resource type, treasure Init, territory and alliance stronghold and flag SetTerrData, buff SetData, and boss SetData with isNew, so the boss shell can tell first display from an update. The alliance flag shell also needs its Init on creation, next to the stronghold InitTile, before it receives data.

Edge cases: GetTileData may return a TileData whose cityData, resourceData or other sub-object is null for a tile whose shell type expects it. That probably cannot happen when the prefab was chosen from the same data, but it still needs a look, especially for layout-only PVE and stronghold points that have no server data. The type checks run in order, so I must make sure no shell class derives from another in the chain in a way that would send it to the wrong branch. I also update the summary to say shells are given their tile's data and that cooldown points show their countdown.

A test should show that a PVE or super PVE point in cooldown now gets a shell, and that ShowRuinCooldown receives the endAt from the proxy. A refresh on an existing shell should call its setter again with isNew false and should not create a new shell. A city whose level or camp changes should get a new part, while an unchanged city keeps its current part. The boss shell should get isNew true when added and false on refresh.